The virtual precision scale misbehaves when it is connected more than once. Connecting twice, or reconnecting shortly after a disconnect, can leave two background streams running, so listeners get readings at double the expected rate. A streamed reading can also pair a new weight with the old stability flag, or carry a weight that was caught halfway through an update from another thread. The simulator should always run exactly one 5 Hz stream per connection, and each reading should report the weight and stability exactly as they were last set together. Tests and demos rely on the simulator behaving like a real scale.

Right now ConnectAsync creates a new `_streamCts` without cancelling the old one. The loop also checks the field `_streamCts` on every pass instead of keeping its own token. A loop from an earlier connect therefore watches whichever token source is current. If I connect twice, both loops keep running until `_isConnected` goes false. Disconnect followed quickly by connect is worse. The old loop may still be in `Task.Delay(200)`, and when it wakes it sees `_isConnected` true again and a fresh, uncancelled token, so it carries on next to the new loop. My fix is to cancel any earlier source before replacing it and to copy the token into a local the loop closes over. Each loop then answers only to its own cancellation. I am not passing the token into `Task.Delay`, because that would throw inside the fire-and-forget task. With the check at the top of the loop, a cancelled loop exits after its current delay and emits nothing more.

The second problem is that `_currentWeight` and `_isStable` are written in SetSimulatedWeight on the caller's thread and read field by field on a thread-pool thread. A decimal is 16 bytes, so even a single read is not atomic, and the pair can mismatch. Marking the fields volatile would not make them a pair. I will add a private lock object, write both fields under it, and have the loop take one snapshot into locals before it builds the event. The raw string, the sign and the weight all come from that snapshot. SetSimulatedWeight can still raise its immediate event outside the lock, because it uses its own arguments.

The serial scale driver cancels its old read loop when it connects, and the reader drivers get the same cancel-then-capture pattern in their start paths. Tests should check that connecting twice gives about one event every 200 ms and not two. They should check that disconnect followed by a quick connect leaves a single stream running. They should also hammer SetSimulatedWeight with alternating weight and stability pairs and assert that every streamed event matches one of those pairs.